The level scene that the test kit builds does not match the real level closely enough for the new level tests. The hero's two upper corner checks sit too high above the body, and the Eye with its box collider sits in the same depth plane as the hero. Walking, jumping and gravity turns can therefore give results the game would not give. The kit scene should match the game so these tests check real behaviour.

Under the hero, the kit builds four corner checks. P2Check and P3Check sit at y 0.2, and P1Check and P4Check sit at y 2.3, all at x ±0.3. The upper pair is probably what the hero's scripts probe to decide whether there is room overhead, for example before a turn or after landing on a wall. At 2.3 they reach well past the hero's head, so in a small room or next to a ceiling they may touch geometry the real body would not touch. I am lowering both to 1.9, leaving x and the lower pair unchanged. I still need to check that the controllers read these by name and do not rely on the old height anywhere else.

The Eye is placed at (0, 5, 0) and given a box collider. That puts it inside the play plane, right where a hero jumping or walking on the ceiling of a test room could hit it. I am moving it back to z 3 so it stays visible but out of the way, and leaving its tag and children as they are. The level tests should pin this down: a jump from the ground must not be cut short, and after a turn the hero must settle on the ceiling or the left wall and walk along it freely.